The level ride test barely checks wheel spin. It only confirms that the front wheel model's rotation changed, so a wrong speed, a wrong direction, or a stalled rear wheel would all pass. The test should pin the exact angles both wheel models reach after a ride.

Right now the test saves the front wheel model's quaternion, calls Program.Ride(1f, 10f), and asserts only that the quaternion's z component differs afterward. Any rotation at all satisfies that, including one at the wrong rate or in the wrong direction. The rear wheel model is never looked at. I'd rather assert on eulerAngles.z, which is in degrees and easy to reason about, than on a quaternion component.

At 10 m/s the front model turns 15 degrees a frame and the rear one 27. Assuming the one-second ride spans 50 frames, which I still need to confirm against the fixed step, the expected values are 360 minus (50 × 15 mod 360) and 360 minus (50 × 27 mod 360). The subtraction from 360 accounts for the wheels turning in the negative z direction, since eulerAngles wraps into 0 to 360. I'll compare to one decimal place so float accumulation doesn't cause flaky failures. Neither expected angle lands on the 0/360 seam.